The two season screens call RenderPrompts with bare hex numbers, so nobody can tell which button prompts each one shows or safely add or remove one. The calls should say plainly which prompts appear, and what is drawn on screen must not change.

Each of the two branches of this render code ends by passing a raw bitmask to RenderPrompts: 0x2028002 in one and 0x4008002 in the other. Other screens show that 2 is proceed and 0x8000 is back. So the first mask is proceed, back, and two season-view toggles, standings and post-season, at 0x20000 and 0x2000000. The second is proceed, back, and a regular-season toggle at 0x4000000. I plan to write each mask as an OR of named ePromptFlags members, cast to int, because RenderPrompts still takes an int.

I could change RenderPrompts to take the enum directly. That would change every caller across the menus, and the grab/invite screen builds an int XScrollFlag at run time. Keeping the int parameter and casting at each call site keeps this purely a readability change. The risk is a wrong bit. I still need to check the enum definition and confirm which values eShowStandings and eShowPostSeason hold, so that each OR gives exactly the old literal. The other screens get the same rewrite. A test should check that the two expressions equal 0x2028002 and 0x4008002.